When a new delivery time row is added in the shopping mall delivery time grid, focus and the opened editor sometimes land on the wrong row. This happens when the grid is sorted or filtered. Focus and the editor should always go to the row that was just created, so the user edits the right record.

Right now, after a new row with a fresh DeliveryTimeID Guid is added to _DeliveryTimeTable, gridView1.FocusedRowHandle is set to _DeliveryTimeTable.Rows.Count - 1. That treats the table's row index as the grid's row handle. They only match when the view shows rows in table order. When the view is sorted, filtered or grouped, the new row probably shows up somewhere else. Focus then goes to some other row, and ShowEditor opens the editor on it.

I'd rather locate the row by its key than by position. _DeliveryTimeBindingSource.Find("DeliveryTimeID", row["DeliveryTimeID"]) returns the record's index in the binding source, and gridView1.GetRowHandle turns that data source index into the view's handle. The Guid is new and unique, so the lookup is unambiguous. It is still worth checking that the binding source sits over _DeliveryTimeTable and already contains the row at this point.

A test should sort the grid so the new row is not last, add a row, and confirm the focused row's DeliveryTimeID equals the new Guid. The first visible column should have the editor open.